In the help screen, if I tap one help topic with a picture and then tap another topic before the first picture has loaded, the page ends up wrong. It can show the earlier topic's picture or leave stray pieces behind, and the text and pictures can come out in the wrong order. Whatever the timing, the page should show only the topic tapped last, with its own picture in its right place between its texts.

On each cell click, OnClickCell tears down whatever is in _listRT, sets the new text and starts ResetScroll. It does not stop a ResetScroll that is already running. For an image entry, ResetScroll creates the object, asks AppUI.SetImageByLocal to load it with OnCompleteImage as the callback, and busy-waits on the shared _bLoaded flag. Only after that wait does it add the RectTransform to _listRT. So after a second click, the first rebuild keeps running and its pending image is not in the list to be destroyed. Both coroutines also wait on the same flag, so the first image's completion can release the second rebuild, which then lays out its own image before it has loaded.

I'll keep the Coroutine handle, stop any previous one on click, and clear _bLoaded. Then I'll move the _listRT.Add ahead of the wait so the half-built image is destroyed along with the rest. I'm assuming a destroyed target's load never calls OnCompleteImage, and I'll check that in AppUI. A per-load token would also work but is heavier. The test gives two help entries images and clicks both rows in the same frame. After one frame it checks that the second row's child is the bi11 sprite and that the following text is "Grows.".